The measurements in the DPOPower application report their outcome through ResultStatus, but each one uses its own words for the same states. One says "completed", another "no error", another "succeeded". Failures are spread across values such as insufficient data, invalid data, execution error and no results. Any code that reads these statuses has to know every variant. We want all power measurements to report from one small, shared set of outcomes: not yet run, success, warning, error and not available. Results panels, summaries and callers should then read every measurement the same way.

In this measurement, the status moves through four old values. ClearResults resets mMeasurementStatus to Undetermined. Execute sets mMeasurementStatus to Completed when mResult is non-null with a non-NaN Mean, and to InsufficientData otherwise. The local status follows the same test on measObj.Output, and an empty ResultCollection replaces a null output. The detailed status marks Population as NotSupported, and GetResultsPanel builds a panel only when the status is Completed. The other power measurements express the same ideas with NoError, Unknown, InvalidData, ExecutionError, NoResults, Succeeded and so on, so no single check works across them.

I map each old value onto the shared set by meaning. Undetermined becomes None, Completed becomes Success, and InsufficientData becomes Error. Population's NotSupported becomes NotAvailable. Mapping "no usable result" to Error matches the Inductance measurement and the power-quality measurement's empty-output branch. The SOA measurement maps its no-results case to NotAvailable, so that difference in meaning needs a look. The GetResultsPanel gate has to move to Success in the same step. If it is missed, panels silently stop appearing. Nothing else in the control flow changes: the empty-collection substitution, the debug traces and the Population-only update stay as they are.

The same rename has to land in every measurement in the namespace, along with the enum itself. A related ClearType rename goes with it. Any UI or summary code that switches on the old names probably needs updating too. Tests should pin down four things. A good run leaves Success and returns a panel. A null or NaN result leaves Error with an empty collection and no panel. ClearResults leaves None. Population reports NotAvailable.